Layout code fetches its shared strings through a class named `sg` in a namespace `og`. Those names say nothing about what the class holds, so every call site reads poorly. I want this string table to have a clear, descriptive name under the layout namespace, with no change in behaviour.

In PlaceholderSubstitution, the two-character opening and closing markers come from `og.sg.jK()` and `og.sg.jk()`. The code uses them to check for any placeholder at all, to find each opening marker, and to find the closing marker from `open + 2`. The same `og.sg` prefix shows up in CjkLineBreak, KnuthPlassLineBreaker, Pathfinder, ObjectGroup, ObjectStyleCatalog, LayoutContentExport and ConnectorFrame. There it supplies exception messages, parameter names and a base64 blob. The class is an internal partial table of UTF-8 texts. I'm moving it into `AlnoTo.Layout` and calling it `LayoutStringTable`. Every call site then becomes a short `LayoutStringTable.xx()` and needs no `og` import.

I'm keeping the accessor names such as `jK` and `jk` as they are. Renaming each one would mean touching the stored byte layout and every caller at once, and the scope here is only the type and namespace. Because it is a partial class, every other partial file has to move along with it. The `using og;` in LayoutContentExport would no longer resolve and needs replacing. I'll search for any remaining `og.` references. A test should check that placeholder substitution still resolves keys, including the empty key, which resolves to "". It should also check that the exception messages are unchanged.